Several methods in the invoice business layer take a roundabout path to their return values. They assign a value to a local variable that is used once and returned on the next line, or that only exists to seed a parameter. One method signature also spells out a fully qualified type name where the short name would do. None of this changes behaviour, but it makes the class longer and harder to scan. The goal is to tidy these spots so each method states its result directly, with no change in what any method returns or does.

The file holds a handful of small patterns that add noise without meaning. The method that filters `CUSTOM_FATURA_LIST` results stores the array in `satisFatura` and returns it. The total calculation stores the rounded sum in `birlesikTotal` and returns it after a stray blank line. `yilinHaftasiniBul` puts the ISO week in `weekNum` before returning it. In the insert routine, `int id = 0` exists only so it can be passed as the initial value of the `O_ID` output parameter. `GetSatisFaturaAltListESKI` declares its return type as `Ixdetec.Server.DataClasses.Complex.satisFaturaAltDB[]`, while the rest of the file probably uses the short name.

In each case I fold the expression into the return statement or the constructor call. The try/catch blocks stay where they are. Returning the expression inside `try` behaves the same as assigning and then returning, so any exception raised by `GetCustomEntities`, `.Where`, `.ToArray` or `Math.Round` still reaches the existing catch. For the output parameter I pass the literal `0` to `CreaParameter`. That is the same value the local held, but a constant `0` also converts implicitly to any enum type, so the constructor may pick a different overload than it did for the `int` variable. The direction is still set to Output afterward, so the value read back from SCOPE_IDENTITY() is unaffected. The null check on `toplam` stays the same: null still yields 0, and anything else is rounded to two places.

A larger cleanup is tempting. I could rename the Turkish-named helpers, drop the `ESKI` method, or push the filter into the query. But those would change behaviour or public surface, and this work is meant to be purely cosmetic. For the same reason I leave `Boolean` in the `GetSatisFaturaAltListESKI` signature alone. Shortening the return type only compiles if `satisFaturaAltDB` resolves through an existing using directive. I need to confirm that the `Ixdetec.Server.DataClasses.Complex` namespace is imported, and that no other `satisFaturaAltDB` type becomes ambiguous.

No other files need to change. Existing tests for these methods should pass unchanged. If coverage is thin, a few checks would lock this down. The totals method should return 0 when every TUTAR is null and a value rounded to two places otherwise. `yilinHaftasiniBul` should return the ISO week, for example on dates around the year boundary. The insert routine should still return the newly generated header id.